Several methods in this file use throwaway locals and vague names. A method builds a variable called `result` only to return it on the next line. A query over the plugin items holds download paths under the name `result`, and its loop variable is `s`. These make the code harder to read than it needs to be. The wanted outcome is the same behaviour with clearer code: direct returns where a variable adds nothing, and names that say what the values are.

Three methods assign a value to a local named `result` and return it on the next line: `ValidPlugin`, the static `Initialize` that reads `Instance._initializationResult`, and the method that builds a `FileItemExtra` from `GetItemFromExternalPath`. The local adds nothing in any of them, so I return the expression directly. The one thing to watch in `FileItemExtra` is that the cast of `loginedInToken.LoginToken` to `FileSystem.LoginToken` and the `loginTokenExtra` argument stay exactly as they are. Only the indentation of the continuation lines moves.

The cleanup method is the other spot. It projects `PluginManager.Instance.PluginItems` to `DownloadPath` under the name `result` and loops with `s`. I rename these to `downloadPaths` and `downloadPath`. The query stays lazy and is enumerated once inside the same try block, so the rename doesn't change when exceptions can surface. I'm deliberately not folding the query into the `foreach` or turning it into a method call; the only goal is readable names, and keeping the structure makes review trivial.

This is part of a wider naming pass alongside other files, so nothing else depends on these locals. No behaviour changes, so no new test is needed. Any existing coverage of initialization, old-file cleanup and external-path lookup should pass unchanged, and that is what I'd check.